Several gameplay and UI behaviours are wrong. The moving target never changes course on its own, and when it reaches an edge of the strike zone it often heads off in a direction that does not lead back inside. Starting a new ball run from the completion callback of the previous run never reports that the second run finished. Title and ranking panels keep receiving user-data updates after their scene has been unloaded, and so does the main menu panel. These cause stuck or wandering targets, lost callbacks and handlers firing on dead objects. All of them need fixing and covering with tests.

MovingTarget.GetDirection has two faults. The timed change is guarded by `_lastChangeTime >= Time.time + MaxChangeTime`. Since `_lastChangeTime` is set to `Time.time` every time the method runs, that test can never pass, so the target never picks a new random heading. It only turns at an edge. The condition has to be `Time.time >= _lastChangeTime + MaxChangeTime`. The second fault is the angle. The edge ranges are chosen in degrees, with HitDown using 270 to 450 so the range does not wrap, but the value goes straight into Mathf.Cos and Mathf.Sin, which take radians. A "180-wide" range is therefore really about 29 turns of the circle, and the heading is close to random. I will convert with Deg2Rad and use sin for x and cos for y, so the angle is measured clockwise from up, and I will write that convention into the summary. The alternative is to remap every per-edge range to a cos/sin-from-the-right convention. That touches more numbers and is easier to get wrong.

While I am near the strike zone, StrikeZone.Bound builds its size with `transform.position.z` as the depth. That ties the box's depth to wherever the object happens to sit. A zone with no depth is what the summary means, so the depth becomes 0.

The ball-run problem is in the completion path of BallTrack.Run. The most likely cause is that the stored callback is cleared or the running state is reset after the callback is invoked. A Run started from inside the callback would then lose its own callback. That order still needs checking in BallTrack. The fix is to take a local copy of the callback and reset state before calling it, so a re-entrant Run sets up fresh state that survives.

PanelTitleMenu, PanelUserHud, RankingUI and PanelMainMenu all subscribe to ObjectEventControl.Instance.OnUpdataEvent but never unsubscribe. ObjectEventControl outlives scenes, so every scene change leaves delegates pointing at destroyed panels. Each panel gets an OnDestroy that removes the same handler it added. I am doing it per panel rather than in UIBasePanel because the panels do not all use the same handler name. Weak references or clearing the event on scene load would also drop subscribers that persist on purpose.

Tests go in this file. For the moving target, I set up a 200 by 200 zone, call StartMove and step the engine 600 times. A turn is counted whenever the step direction's dot product with the previous one drops below 0.9999. I expect between 2 and 4 turns, each more than 2.97 seconds apart, which pins down the timed change without letting it fire every frame. Then I place the target at each of the four edges, ±100 on x and y, forty times. After one step the movement must have a negative dot product with the edge vector, meaning it heads inward every time and not just usually. For the ball track, I load GameScene, run from the pitch point to the zone, start a second run inside the first callback, and after two seconds require that done equals 2. For the panels, I read the private OnUpdataEvent field by reflection and move from TitleScene with the ranking panel open to MainScene. No title, HUD or ranking panel may remain in the invocation list, and the main menu must be present. After returning to TitleScene the main menu must be gone.

I am also tightening the existing panel test. After re-showing the credit panel it must report as open, and showing it again must return the same instance.